The texture folder settings code opens a registry subkey whenever a BIM texture folder is added, removed, or read back, and never closes it. These handles pile up over a session. Each registry key should be released as soon as its use ends.

Three places open `textureFolderSubKey` and then leave it open. The add path writes a value whose name is the path and whose data is an empty string. The remove path calls `DeleteValue(path)`. The load path reads `GetValueNames()` and then loops over the names, comparing them to `UserFolders`. Because none of them closes the key, every call leaks a registry handle until finalization. The fix is to close the key once its last use is done. In add and remove, `textureFolderSubKey?.Close()` goes after the conditional block, so it also runs when the branch is skipped, and the null-conditional covers a key that failed to open.

In the load path there is already an early return before `GetValueNames()`, probably when the key is null. So a plain `Close()` right after taking the names is enough, and the loop then works on the copied array. A `using` block would also handle exceptions, but calling Close is the smaller edit. A test should call add, remove, and load many times and check that the values still persist correctly.